When the sale screen finalizes a paid sale on a workstation with a cash receipt printer, the sale should be saved and a fiscal receipt printed in one step. The finalize path only prints a receipt when the caller separately names the sale to print, even though the sale being committed is already known. A caller that asks to save and print, without naming that sale again, gets no receipt. Finalizing should print the committed sale by default, and a device test should cover this whole flow rather than driving the printer controller by hand.

The existing USB serial fiscal printer test builds a device and drives the ICashReceiptPrinterController directly. It calls OpenFiscal, AddItem with a literal item, tax group A and rate, then Payment and CloseFiscal, and checks the bytes the fake server receives. That covers the protocol encoding, but not what a cashier actually triggers. In the real flow the sale screen calls DeviceManager.FinalizeOperation with an options object that carries the Sale, the final payments, the primary payment type and an action mask such as SaveToSales combined with PrintCashReceipt.

The options entity has a Sale property and a separate CashReceiptSale property, which is documented as the sale printed on the fiscal printer. That second property is a plain auto-property, so it stays null unless every caller copies the sale into it. Asking for PrintCashReceipt while setting only Sale therefore leaves nothing to print. I think that is the gap: the printed sale should default to the committed one.

I'll turn CashReceiptSale into a property with a backing field. The getter returns the explicit value when one is set, and otherwise returns Sale. The setter still stores an override. I prefer this to making every FinalizeOperation caller set both properties, because that duplication is exactly what went wrong. It also keeps working for any caller that deliberately prints a different sale than it commits. One edge case: setting CashReceiptSale to null now means "use Sale", not "print nothing". Whether to print is still controlled by the PrintCashReceipt flag, so that seems right, but I should check the callers that currently assign it. CashReceiptInvoice stays as it is.

I'll rewrite the test to run the real path. It sets CashReceiptPrinterEnabled on the app configuration and creates an Item, Soup at 1.5 in pcs. It commits a purchase of two so there is stock to sell, then builds a Sale with one detail of quantity 2 and adds a cash Payment equal to TotalPlusVAT. It then calls FinalizeOperation inside server.Received with SaveToSales | PrintCashReceipt, the sale, a BindList holding the payment, and PaymentType.CashId. CashReceiptSale is deliberately left unset so the test exercises the new default. The test needs the Entities, Operations and Data.DataBinding namespaces. A finally block deinitializes the cash receipt printer, turns the configuration flag off and deletes the device, so later tests don't inherit an open port or an enabled printer.

The assertions change in small ways. The item's tax group now comes from the stored item rather than a literal A, so the prefix check stops just after "Soup\t" and no longer includes the group byte. The "1.50*2" quantity text moves to a separate Contains. The payment check tightens to "3.00" followed by the 05 separator byte, so it matches the payment amount rather than any 3.00 in the stream. The status, open and close framing stays as it was.

Beyond the bytes, the test should confirm the save half of the action. Reloading the sale with Sale.GetById and summing the detail quantities should give 2. That proves the receipt and the stored sale come from one finalize call, and that the default-to-Sale behaviour produced a receipt without any explicit CashReceiptSale.